The account filters and tree icon selection in the data viewer compare media and search-engine ids against bare numbers: 1, 2, 3, 10 and 15. Nothing at these sites says that these mean Baidu, Google, Sogou, 360 (Qihoo) and Shenma. The same checks are repeated across several viewers, so reading or changing them means remembering the mapping. Every check should name the media it refers to, so the code can be read and kept consistent. Which accounts are listed and which icons are shown must not change.

In this dialog, the list-building loop and the account lookup loop skip an account when its SE is not 1, 2, 3, 10 or 15. They also skip three MediaId/ChannelId pairs: 1 with 47, 3 with 19, and 15 with 80. The node-image handler switches on MediaId and picks image index 0, 1, 2, 7 or 8 for those same five ids. Only the Chinese comments hint at which media a number stands for, and some of those comments describe the channel rather than the media.

The fix is to give the ids names. I will use an enum of media types whose values are fixed to the ids already in use: Baidu is 1, Google is 2, Sogou is 3, Qihoo is 10 and Shenma is 15. Every comparison then casts to int, as in (int)MediaType.Baidu. I prefer an enum to a set of int constants because it gives the ids one home and reads the same in every viewer. I am not changing the type of SE or MediaId on TalneVan, because that would spread well beyond these filters. The cast keeps each comparison int to int. A cast of an enum member is a compile-time constant, so it also works as a switch case label in the node-image handler.

This is a pure renaming, so I am not folding the repeated filters into one shared helper. The viewers do not agree on the accepted set. Some accept all five SE values. The account tree and the graph accept only four, without Shenma. The search-word viewer accepts only three. Merging them would quietly change which accounts appear, so each site keeps its own set, only expressed with names. The channel ids 47, 19 and 80 are not media ids, so they stay as literals. The graph's 0x2f also stays as it is, since it equals 47.

The same substitution has to be made in the other viewers that repeat these checks: the account tree, the track path, the second data viewer and its image switch, the search word loader and the graph. Any further copies elsewhere in the project still need a search. The comment in the account tree that lists SE values 1, 2, 3 and 10 should still match after the change, because that filter accepts exactly those four.

The one real risk is a wrong value in the enum, which would silently drop or admit accounts. A test should check each member's numeric value: 1, 2, 3, 10 and 15. A second test should give the filters accounts with each SE value plus the three excluded MediaId/ChannelId pairs, and confirm that the same accounts come through as before. A third should confirm that the image switch still returns indices 0, 1, 2, 7 and 8 for the five media.